The optimisation code carries explicit casts that do nothing: it converts points to `Point3D` where the conversion would happen implicitly anyway, and it casts to `double` where one operand is already a double. These casts make the line- and point-detector code harder to read and draw redundant-cast warnings. I want them gone from this file, in step with the same cleanup elsewhere. Nothing about what detectors compute may change: the same sample count, the same sample positions, the same path integral and the same threshold results.

The line detector takes `point` and `other` and casts both to `Point3D` before passing them to `GetTraversedVoxels`, the `Vector3D` constructor and `Point3D.Distance`. It casts each interpolated sample through `Point3D` and then back to `Maths.Point3F`. It also computes `t` as `(double)k / (double)nSteps`. The point detector casts the monitor's `Point` through `Point3D` before converting it to `Maths.Point3F`. Where the compiler already applies these conversions implicitly, the casts are only noise.

The division is simple. With `k` cast to double, `k / nSteps` is already floating-point division, so `t` keeps its values, such as 0, 0.25, 0.5 and 0.75 for four steps. The point casts need more care. Dropping `(Point3D)` is only equivalent if an implicit conversion exists and overload resolution still picks the same methods. If `GetTraversedVoxels`, `Vector3D` or `Distance` have overloads that take the point type directly, the call could bind to a different method. I still need to check those overloads. For the sample, going straight to `Maths.Point3F` has to give the same coordinates as the old round trip through `Point3D`. The monitor case also depends on `MonitorPoint.Point` converting directly to `Maths.Point3F`. The fallback when `Location` is null stays as it is.

The same pattern runs through other files: pick points, octree split tests and progress ratios. I will watch the two places where a cast feeds a null comparison, because removing it can change which `==` operator applies. A useful test runs a line detector over a known octree and checks that `nSteps`, `valueToCompare` and the detected flags match what they were before. It should do the same for a point detector with and without `Location` set.